The existence check and the delete for the through-ticket template table match rows on the template name. Callers pass a destination through the `mudidi` parameter. Because of that, the check can report nothing found when rows with that destination do exist. The delete can also remove nothing, or remove the wrong rows. Both should match on the destination, so that checking and deleting by destination work as callers expect.

In `TongPiaoMoBanDBO`, `Isnothing(mudidi)` builds a select against 通票模板信息 with the filter 模板名称 = the given value. It returns True when the reader gets a row. `DeleteOneDanHao(mudidi)` builds a delete with the same filter. The parameter name and its use point to a destination, but both queries compare it against the template-name column. The lookup therefore misses, or it hits an unrelated template that happens to share the text. The fix is to switch both filters to the 使用说明 column, which is where this table stores the destination. The single-quote doubling stays, so apostrophes still stay inside the literal. I also need to update the doc comment and the inline comment so they say "destination".

Both strings go through `ConFun.LoadLang` with ids 38076 and 38350, and the SQL text is only the default argument. If a language resource overrides those ids, it probably still contains the old column, so I need to check those entries. A delete by destination removes every row with that destination, not just one. That matches the comment's "True when at least one was deleted". Callers that use these functions should be checked to confirm they really pass a destination. A test should seed rows whose 模板名称 and 使用说明 differ. It should then check that `Isnothing` is True only for the destination value, and that `DeleteOneDanHao` removes exactly the rows with that destination.